The schema tests only prove that bad GSTR-1 and e-way bill data is rejected. Nothing proves that ordinary good data is accepted. The typical case is whole-number amounts, quantities and rates, plus an explicit zero for each tax that does not apply to the supply. Such data must validate cleanly, and for GSTR-1 the emitted JSON must keep amounts in decimal form (1180 appears as 1180.0). A rule that rejected zeros or integer-valued numbers, or a serializer that dropped the decimal, would break most real filings. The tests should catch that.

The existing tests in this class are almost all negative. One feeds a GSTR-1 invoice with no supplier invoice number and expects the "(inum) The Supplier Invoice Number field is required." message. Others run header checks on GSTR-3B, GSTR-4 and GSTR-9A. The online e-way bill test pushes an intra-state document until it gets "For Intra-state transaction, IGST amount is not applicable" and then "Invalid document type for the given supply type". So the error paths are pinned. Nothing asserts that a plain, valid return comes back with result true, and real filings look like that most of the time.

The values I care about are decimals that happen to be whole, such as 1180m, 18m and 1000m, and explicit zeros for the taxes that do not apply. An inter-state sale carries IGST only, so camt, samt and csamt are 0m. A rule that expects a fractional part, or treats zero as missing, would reject these. I also need the serialized JSON to carry "1180.0" rather than "1180", because the portal schema probably expects a number with a decimal. Before I hard-code the string "\"val\":1180.0" I need to check how the serializer formats decimals.

I want one GSTR-1 fixture that touches several sections rather than only b2b: a b2b invoice, a cdnr credit note, an at advance entry, a nil-rated block and an HSN summary line. Each section has its own item type (ItmDet, CDNRItmDet, ATmDet, NilSupply, HSNdetails), so each may have its own amount rules. The figures should stay consistent. Taxable value 1000 at rate 18 gives IGST 180 and an invoice value of 1180. The credit note is 100, 18 and 118. Header fields should be the common ones: cur_gt of 0m, doc_issue null, and fp "032024". That way a failure points at number handling and not at a fixture mistake. I pass r.log as the message on Assert.True so a failure shows which rule fired.

For the e-way bill I need both entry points. The bulk one is ValidateEWaybillSchema over EWaybill_Data with billLists. The online one is ValidateOnline_EWaybillSchema over EWaybill_OnlineData. Each gets a single line with quantity 10m, taxable 100m and igstRate 18m, with the other rates at 0m. The online document runs from state code 27 to 29 between different GSTINs with supply type "O" and sub-type "1". It must not trip the intra-state IGST check or the document-type check that the existing test exercises. igstValue is 18m, which matches the line. The bulk item type is ItemList, and I qualify it fully as TelsaRix.Schema.Models.EWaybill.ItemList because the short name is probably ambiguous with another type in scope.

I could extend the existing negative tests with a "now fix it and it passes" step. That would tie these checks to unrelated fixtures and hide which concern broke. I prefer two separate facts named for what they guard: whole and zero amounts for GSTR-1, and whole quantities, amounts and rates for the e-way bill. Validator code does not change here. If either test fails, the bug is in the validator or the serializer, and I fix it there instead of loosening the test.

The tests should pin three things. The GSTR-1 result is true across all five sections, with zero taxes present. The JSON keeps the ".0" form for a whole amount. Both e-way bill paths accept whole values with zero-rated taxes on an inter-state movement.